When the Diffuse-to-Specular action runs on a document that lacks one of the layers it expects ('DIFFUSE', 'AO Depth' or 'Volume'), the script carries on regardless. The select fails quietly, the previously selected layer stays active, and the rename, blend mode, opacity, contrast layers and blend-if settings meant for the missing layer get applied to whatever layer happened to be selected before. That silently corrupts the user's document. Each group of changes should apply only when the layer it targets actually exists, and the rest of the run should go on as normal.

The DiffuseToSpecular method builds a JavaScript string and runs it in Photoshop. Each helper catches its own error and returns a flag, but the script ignores every flag. So when SelectLayerByName('AO Depth') fails, the earlier layer is still selected, and setBlendAndOpacity('linearBurn', 50) lands on it. The 'Volume' case is worse. After a failed select, setFillOpacity(90), both contrast adjustment layers with their fill opacities and deleteMask calls, and setBlendIf would all act on the wrong place. The existing comment admits this behaviour instead of preventing it.

The simplest fix is to read the return value of each select and wrap its dependent calls in an if block. For 'Volume', the whole chain belongs inside the block: fill opacity, addContrastLayer, addContrastLayer2, the deleteMask calls and setBlendIf. Those calls rely on the active layer that the select and the new adjustment layers set up, so with no 'Volume' layer none of them makes sense. I could instead abort the whole script on the first miss. But a document with only some of the layers should still get the changes that do apply, so skipping per section fits better. I also won't make every helper check its own result, since the contrast and blend helpers act on whatever is active and the select is the only real precondition.

The final SelectLayerByName('SPECULAR') stays unguarded. If 'DIFFUSE' was missing it just fails quietly as before, and it still leaves the renamed layer active when the rename worked. I'll rewrite the comment to say that only the selects are read and that missing-layer changes are skipped. I need to confirm SelectLayerByName really returns a truthy value on success and a falsy one on failure. The wrapping depends entirely on that.

A test should run the action on documents each missing one of the three layers. It should check that no other layer's name, blend mode, opacity or blend-if settings change, and that no contrast layers appear when 'Volume' is absent. It should also confirm that a complete document gives the same result as before.